The property panel code that builds the checkable-object thickness rows is hard to read. The methods for outside thickness, inside thickness, frame size and frame padding each keep their row in a local named `ri_1`. The name says nothing about what the row edits, and the numeric suffix hints at a sequence that does not exist. Each row should be named for the property it edits, so someone reading the closure wiring can follow it at a glance. This is a readability clean-up only, and nothing the user sees in the panel may change.

Four methods in this property control share one pattern. Each creates an `EditThicknessComboBox` and wraps it in a `CheckableItemRow<long>`. The row gets a getter and setter on `input.FixedValue`, a label from an `LM` resource (438, 439, 1099 or 1100), and `CheckableItemBit`. It also gets a reader for `OutsideThickness`, `InsideThickness`, `Size` or `Padding` on `ICheckableObject`, a write callback, and a blank handler that sets `IsBlank`. The method then adds the row to `RowInfos` and subscribes `input.FixedValueChanged` to call the row's `UpdateObject()`. In every method that row is held in a local called `ri_1`.

The trouble is purely the name. `ri_1` reads like "row info number one", which suggests a second or third row somewhere that never appears. It also hides which property the row drives. This matters most in the `FixedValueChanged` lambda, which captures the row so that edits in the combo box flow back to the selected objects. Someone reading `ri_1.UpdateObject()` has to scroll up to work out which value is being written. The same clean-up is going on elsewhere in the detail property code, where `num`, `num2`, `flag` and similar names become `symbolId`, `isReadOnly`, `allHaveAlternate` and so on. Doing these rows as well keeps that effort consistent.

I name each local for what the row edits. The outside and inside thickness methods both get `thicknessRow`, which is fine because each is a separate method scope. The method already says whether it is the outside or the inside, so prefixing the local would only add noise. The frame width method gets `sizeRow` to match the `Size` property it reads, and the inner padding method gets `paddingRow`. The code also suggests a bigger step: the four methods are nearly identical and could collapse into one helper that takes the label id and accessor. I am not doing that here. Folding them together would touch the write callbacks, whose bodies differ per property. The comment about `SetPropertyCommand` writing by name and the `nameof` target matching a long property on `CheckableObject` warns that those bodies are easy to get subtly wrong. A rename leaves every callback body, label id and accessor exactly as it is.

The edge case to watch is the captured variable. In each method the row is referenced three times: at the declaration, in `RowInfos.Add`, and inside the `FixedValueChanged` lambda. All three must change together. A missed one is a local that no longer exists, so the compiler catches it. Even so, I want each method's lambda to point at that method's own row, not a name copied from the neighbouring method. The existing comments about write-back, including changes raised while the row loads values into the control, describe the current behaviour and stay as they are. Changing that behaviour is outside this task.

Nothing outside these four methods refers to these locals, since they are method-scoped. No other file needs to follow along for this part. The related renames in the detail property files are independent of these rows.

For verification, the build has to succeed with no new warnings. A manual or automated check of the property panel should show the four rows unchanged: the same labels, the same values read from a selected checkable object, blank display on mixed selection, and edits in each combo box still written back to the matching property. If a UI test already exercises the thickness, size or padding rows, it should pass unmodified. That is the real evidence that this was only a rename.